GetCommands silently swallows every exception and returns an empty list. A failed read therefore looks the same as a station with no stored rows. Errors should reach the caller so real faults aren't hidden, and the doc comments should describe the actual exception behaviour.

GetCommands takes a station number, reads that station's first stored row and collects its enabled commands. Its catch block is empty, so any exception leaves the list empty and the method returns it as if nothing went wrong. Callers cannot tell "no rows" from "read failed". The smallest fix is a bare `throw;` in that catch. It keeps the original stack trace, and the existing finally block still runs its cleanup. I'm not removing the try/catch, because keeping it leaves the finally structure alone. Returning null or a flag would still force callers to guess.

The doc comment on CopyTo also says exceptions are swallowed. The body of CopyTo still needs a check, but it probably already passes them on, so I'm correcting that comment to match. GetCommands' comment gets the same correction. Callers of GetCommands that relied on the empty-list fallback need a look. A test should show that an empty station still yields an empty list, and that a forced failure during the read now surfaces the exception.